The dot list on the root map only counts how many times it is drawn and shows nothing. It should pick out the cells of the root map's image that are not background and draw a dot for each one, scaled to the rectangle it is drawn into. A test should cover this behaviour.

Right now n_DotList.World.Init only resets Tick, and Draw only increments it, so nothing is drawn. The World class is getting cell detection. Init splits the root image into 10-pixel cells and compares each cell's middle pixel with the top-left pixel, which it treats as background. DotNumber is public, so a test can read it. Draw fills a small gray ellipse in each dot's cell, scaled by w and h against the image size. Draw still increments Tick.

I'm writing a test beside the existing ones. It uses a 40×20 white image with one black 10×10 square at (20,10), so exactly one dot is expected. I then draw into an 80×40 bitmap at double scale. The pixel at (50,30) falls in the middle of that dot and must be painted. The pixel at (10,10) falls in an empty cell and must stay fully transparent. Tick must be 1 after the single Draw. I keep the square aligned to the grid so the middle-pixel sampling is unambiguous.